The database class in the servis project has two problems. First, the service_user password is written into every connection string in the code, so changing it or running the tool against another environment means rebuilding. It should come from the environment, the same way the server addresses already do, and keep the current value as the default. Second, when an SQL command fails for any reason other than a duplicate key, SQLCmd returns 0. That looks exactly like a command that matched no rows, so callers cannot tell a failure from "nothing changed". A failure should be clearly distinguishable.

Right now the class reads the server addresses from BAZA_SERWER and BAZA_XEON, with production defaults. The password, though, is a literal string that appears three times: in both branches of GetConnectionStr (the normal one with CommandTimeout=60 and the testowyPostgres one that swaps serwis_nowy for serwis_test) and in GetConnectionStrXeon with its 600 second timeout. In SQLCmd the catch block returns -1 for a duplicate key without logging. For a broken or unopened connection it reconnects and continues once. Everything else goes to WriteLog and then returns 0.

For the password I'll follow the pattern the server addresses already use: a static readonly field that reads an environment variable once and falls back to the current literal. That way existing deployments behave the same when the variable is unset. The variable name should be specific to this account, since the label printing project is getting its own variable for label_user and the two accounts must not share one. All three connection strings then use the field, so a single value changes in one place. I'll leave the timeouts, the test database swap and the rest of the connection string text as they are.

For the return value, -1 is the natural choice. The duplicate key path already uses it, and the class summary already says errors come back as values rather than exceptions. A real affected-row count is never negative, so -1 can't be mistaken for one. Throwing would break the contract the summary describes and every caller that relies on it, so I won't throw. The catch comment and the class summary need updating to say failures return -1 (and null for the value-returning methods). The cost is that duplicate key and other failures now look the same to callers. The log still separates them, because only the non-duplicate failures get logged. I need to check the callers of SQLCmd. Any that test for 0, or use a result less than or equal to zero to mean "nothing happened", probably need another look, and so does any code that adds the results together.

Tests should check three things. With the variable unset, the connection strings keep the old password. With it set, all three connection strings use the new value. A failing, non-duplicate SQL statement returns -1 and writes a log entry, while a valid statement that matches no rows still returns 0.